Several names in the game-boost code say something other than what the values hold. ProcessBooster.BoostProcess returns a flag called rt that actually reports a HIGH_PRIORITY_CLASS result, not realtime. The game boost caller unpacks the I/O-priority flag as "fso". GameDetector uses "played" and a games-only window helper name for what are really library-path and plain PID checks. Anyone reading or extending this code is misled. The names should match what the values mean, with no change in behaviour.

Today BoostProcess sets the process to priority class 0x80, which is HIGH_PRIORITY_CLASS, and stores the result in a local called rt. The name is wrong enough that there is a comment explaining it. The second value is the I/O priority result from NtSetInformationProcess: io set to 3, success when the NTSTATUS is zero. Yet GameBoostService unpacks it as fso, so a reader would think full-screen-optimisation state is involved. I'll rename rt to cpuHigh in the local, the tuple element, the return, and the comments. Once the name explains itself, the apologetic comment can shrink to just naming the constant. The other option is keeping rt and adding more comments, but the existing comment already shows that does not work. In the caller, fso becomes ioHigh in all three places. I'll leave the Strings.Game_BoostFso() key alone, since changing a resource key probably touches localisation files.

Since I'm already there, I'll rename GameDetector's cache field from played to isLibrary, because it stores IsLibraryPath's result. I'll also rename GamesWithVisibleWindows to PidsWithVisibleWindows, since it collects PIDs, not games. I'll drop the stale "Opción A" wording from the TimerResolutionService docs. Tuple element names are compile-time only, so callers that destructure by position still work. Logic stays the same: the failed-boost entry is still added when both flags are false. A test only needs to confirm the tuple order stays (cpu, io) and that the action list is unchanged.